The Rummy section offers no real way in. A public table can only be reached by calling into game data directly. There is no points choice and no check that the wallet covers the stake. The tutorial cannot be opened from the dashboard, and it only pages through fixed layouts instead of letting the player tap the cards it points to.

A declare that the client judges invalid is refused on the spot with an "Invalid declare" toast. The server never gets to rule on it, so the client can contradict the server's own judgement.

Players should be able to pick a points value and join a table, and be told the minimum amount when their wallet is short. They should be able to open the tutorial and walk through it by tapping the highlighted card. A declare should go to the server, which decides whether it is valid.

Right now the tests reach a table with `GameData.PlayRummyOnline(10)` followed by a direct scene load, because nothing in the Rummy section lets a player choose a stake. The tutorial controller holds two hand strings and a `NextStep` that only relays the cards; the player never taps anything. Both `CardsSorter` and `RummyTutorialController` expose a `Hand` string, and `CardsSorter` has a `SelectCard` helper. These exist mainly so tests can read the hand and click a card without going through the card views. On declare, `OnDeclareClick` first runs `CardsSorter.IsValidShow` over the remaining groups and, if it fails, shows the "Invalid declare" toast and sends nothing.

I want a small component on the Rummy section with a points dropdown, a play button and a tutorial button. Play does five things. If `ProfileData` is not initialized, it shows the generic error toast. It parses the selected option text with the invariant culture, so a comma-decimal locale cannot misread the points. It compares that against `TotalWalletAmount`. A short wallet gets an alert reading "Min Amount Required to Play is ₹" plus the points. Otherwise it shows the loading overlay, calls `PlayRummyOnline(points)` and loads the Rummy scene. The tutorial button only loads the tutorial scene.

For declare, I am dropping the client-side show check entirely rather than loosening it. The server judges the show anyway. A second, possibly stricter rule set on the client can only refuse declares the server would accept. With the check gone, `IsValidShow` has no callers and goes too, along with its theory test. The `CardUtils` sequence and set tests stay, because grouping labels still rely on them.

The tutorial becomes a list of steps. Each step has an optional hand, where empty keeps the current layout, and the card to tap, which is empty on the last step. A step enables and highlights its card with a green outline. Tapping that card greys it as selected, moves it to the card place and advances. Tapping any other card must do nothing. The sequence runs: the two of diamonds, then the three, then the joker. After that the hand is laid out with a new diamond sequence and the seven of clubs left alone to discard. The final step is the finished show with no highlight. Since tests can now tap card views directly, I am removing the `Hand` strings and `SelectCard`. Tests read group labels through `textDescription` instead, which also takes the TMPro import out of `CardsSorter`.

The public-table test should start with a ₹5 profile. Picking the option at index 2 must raise the alert for ₹10. The option at index 1 must lead to the Rummy scene and a join request carrying points 5.0, and the test waits in a loop because the scene load is asynchronous. The test should check the four labels in order, and that grouping and discard go out from real taps. It should also check that a declare whose rest is not a valid show is still sent, carrying the card and the remaining groups.

The tutorial test enters from the dashboard after guest login. It reads each card's sprite name alongside its outline or image colour, matching them by index. It asserts which card is green and that a wrong tap on HEARTS KING changes nothing. It then checks that the labels become five groups with a second Sequence, and finally four groups with no highlight left. Comparing colours as formatted RGBA strings is brittle, so I will keep the green and grey values defined in one place.